Some tool tests point the program's shared log settings at throw-away files in the system temp directory and never point them back. Those files pile up outside the test folder, and tests that run afterwards, such as the ones that now drive the main window and its export, write their log to a stray file. Each test should leave the log paths as the shared setup set them.

Logbuch.logFullName and Logbuch.errFullName are shared state. The shared setup in Umgebung points them at _program.log and _intErr.log under Temp and then starts the main window. The logging test takes a name from Path.GetTempFileName, deletes that file and logs into it. Its Finally block resets only noEintrag, so logFullName keeps pointing at that stray file. The BytesStr test sets errFullName to another temp file and leaves it there. Now that the job tests run the whole program, the export probably writes its log too, so a redirect left behind by one test would quietly send their output somewhere else.

For the logging test I use a fresh folder from NeuerOrdner with a file named _program.log, so it checks an empty file of its own. In Finally I set logFullName back to the Temp path, since that is the value the shared setup used. The BytesStr test only needs the environment ready, so it calls Vorbereiten instead of picking its own error log. Vorbereiten probably also starts the main window and loads the message table that Boxen relies on. The tests should still show that a line ends with " | 08, 005 | Text", and that nothing is written while noEintrag is set.